Selecting a drawn object with the pointer should only show its settings in the tool panels. Today it can change drawings. Its line width is filed under whichever tool is active rather than under the object's own kind. The settings being read are pushed back onto whatever is selected on the canvases. Opening the brush panel with the pointer resets the width to 5. For text, the stroke colour and thickness are not picked up. Reading an object must leave every drawn object as it was, and each tool's settings must match the object it came from.

Today ChangeTool copies a drawn object's settings into the tool models. For the brush and polyline branches it assigns the width through the global BorderThickness setter, and it does the same in the branch for the shape kinds. That setter files the value under the active ToolType, and while the user is selecting things the active tool is the pointer. So the pen or shape model never gets the object's width. Whatever the pointer slot holds picks it up instead. The colours already go straight into PenModel, ShapeModel and TextModel, so the widths are the odd ones out.

The bigger issue is what these writes trigger. Each change to the state raises DrawingStateChanged. Each canvas answers in GlobalDrawingState_DrawingStateChanged by calling SetStateValuesToControls, which sets the canvas's ObjectColor, ObjectFillColor and so on. As far as I can tell, those canvas setters apply to the selected graphics. Reading one selected object can therefore repaint the others with its colour or width, and it can even partly rewrite the object itself midway through the read.

I'll make the model writes go to the model of the object's kind: PenModel.BorderThickness for brush and polyline, ShapeModel.BorderThickness for the shapes. Those models' change handlers then hand the values to the state together with the model's other values. I'll wrap the whole read in a module-level flag, exposed read-only, and clear it in a Finally so an exception from Integer.Parse or elsewhere cannot leave it set. When the canvas handler sees the flag, it saves the current selection, unselects everything, applies the state, and reselects. The canvases and controls still update, but no drawn object does. The alternative of suppressing the event entirely during the read would leave the controls stale, and that is the opposite of the point. In SetStateValuesToControls I'll also drop the selection when the state's ToolType converts to a tool other than the canvas's current one, so switching tools never pushes the new tool's settings onto a leftover selection.

Text needs care about order. TextModel's handler probably only knows bold and italic, so it would flatten a weight like semibold or a style like oblique. I'll set TextModel.Bold and TextModel.Italic from the object, copy StrokeColor and StrokeThickness, which are missing today, and the two colours. Then I'll assign FontStyle and FontWeight through the state setters last, so their exact values win and their events still fire.

Other places also write widths while the pointer is active. In MainWindow, the pen panel copies PenModel.BorderThickness into the global BorderThickness, and the brush panel sets BrushBorderThickness and PenModel.BorderThickness to 5. With the pointer, the state already holds the selected stroke's width, so both should skip those writes when ToolType is Pointer and just show the panel. Text position tracking through f_Position stays as it is.

A test should select a shape whose width differs from the pen's and check three things: ShapeModel takes the shape's width, PenModel keeps its own, and the shape itself is unchanged. With several objects selected, reading one must leave the others' colours and widths untouched, and the selection must still hold the same objects afterwards. Selecting a brush stroke of width other than 5 must leave it at its width after the brush panel appears. Selecting text with a semibold weight must keep that weight and copy its stroke settings. Finally, the flag must read false after ChangeTool returns or throws.